The J49 desktop journey test creates its booking with free-text service and duration fields, so it never exercises booking against the service catalogue. Bookings are meant to be tied to a catalogue service. The test should book on a real catalogue service and confirm that the booking sheet's AI summary reflects that service's name and its catalogue duration, so a broken link shows up.

At present J49_BookingSheetAiSummaryThenAvailabilityHoursDaysOffPreviewAndLink creates a "bookings" record through ActivityBData with a plain "service" string of "Cut" and a "duration" of 30. It then opens the agenda list, taps Marta's row and the summary button, and waits only for a mapped label starting with "Marta — Cut". Because the booking carries its own name and duration, the test cannot tell whether the summary resolves the service from the catalogue. It would still pass if that lookup failed, as long as the inline name came through.

I'll keep one ActivityBData instance and create a "Cut" service with duration_min 45 first. The booking then points at it by "service_id", using a deep clone of the returned id because the JsonNode already has a parent. The booking carries no duration or service text of its own, so the only place "Cut" and "45" can come from is the catalogue. The wait gains the condition that the label also contains "(45 min)". I choose 45 rather than the old 30 so the value can't be mistaken for any default duration that booking code might probably fall back on. The summary's exact wording with the parenthesised minutes needs checking against the summary builder, which may have to change so it reads the service through service_id. The rest of the journey, covering the availability, hours, days off, preview and link steps, keeps its current flow.